The UI tests locate each loaded screen by reflecting into the main window and reading the private Panel field named "panel___Container". The main window's host panel now goes by the cleaner name "panelContainer", so every lookup by the old name fails before the test reaches the code it is meant to check. This covers drug file, price history, prescriber, compound master, patient, eligibility, refill reminder, fax-link and the other screens. Every test that looks up the host panel needs to find it under its current name, so the suites run and check behavior again.

Right now these tests open a screen by invoking a menu handler on the window, such as drugFileToolStripMenuItem1_Click, prescriberFileToolStripMenuItem_Click or drugCompoundMasterToolStripMenuItem_Click. They then call Field<Panel>(window, "panel___Container") to get the host panel and pull the embedded form out of its Controls with OfType<T>().Single(). The same pattern sits in a shared helper that takes a handler, clicks it and returns the single control of type T from the panel. It also appears inline in many individual tests. Some tests take the panel a second time later on, for example to find DrugPriceChangeHistory after btnDrugPriceHistory_Click.

The need comes from the window's container field going by "panelContainer" now. Field looks the member up by its string name through reflection, so the compiler does not catch the stale name. Each test fails at run time when the field is not found, not at build time. That is why every literal has to be found and updated by hand.

I could add a constant for the name or a single accessor and route everything through it. That would make the next rename a one-line edit, and the existing helper that returns the single T is already close to that. But many tests use the panel in ways the helper does not cover: two lookups in one test, Assert.Single on ShowEligibilityResponse, a container variable for SaveRxFromFaxInbox, and a match on c.GetType().Name == "RefillReminder". Reworking all of them would turn a rename into a refactor across several test files. So I am changing the string literal in place everywhere and leaving the surrounding logic untouched.

The edge cases are mostly about completeness. The literal appears in several test files, not only this one, and some of those files are not the ones I have open. I will search the whole test project for "panel___Container" and make sure nothing is left. A stray occurrence would fail only in whatever test hits it. I should also check the non-test code in case anything else reflects on that field by name; that still needs a look. The Single() calls assume exactly one form of the type is hosted. The rename does not change that, because the same panel instance is read, just under its new name.

Nothing changes in what the tests assert. The HISTOLOL order text, the "10.10 12.00" cost and AWP check on dgvHistory, the prescriber fields and the compound formula flows all stay as they are. Only the way the tests reach the host panel differs. The window code itself is not touched by these edits. It has to actually declare the field as panelContainer, and I should confirm that before relying on it.

To verify, the tests that open screens through the menu handlers should pass again with their existing assertions: drug file, compound master, prescriber, patient, profile, eligibility, refill reminder, send drug info and fax linking. A search for the old name should come back empty. It would also be useful for Field to fail with a clear message naming the missing member, so a future rename shows up at once rather than as a null reference.